Currency hubs in headers show a stale amount. They only show the right value when something explicitly refreshes them, so gold and other currencies drift out of date as the player earns or spends. They should track their amounts live, the way the HUD's currency display does.

Right now a CurrencyHub writes its amount into mTxtAmount only when refresh() is called, and it shows "0" if mAmount is null. Nothing calls refresh() on its own. Any header that doesn't remember to poke its hubs keeps showing whatever value was there when it was built. The HUD's CurrencyView doesn't have this problem because it follows its value every frame, so the hub should behave the same way.

I'll add a Unity Update that calls refresh() whenever mAmount is set. That is simpler and less fragile than having every header call refresh() from its own update loop or from event hooks. Hubs with no amount source, such as runes and crystals that the slice doesn't keep, skip the per-frame work and keep showing "0". refresh() stays public, so existing explicit calls still work, though they are probably redundant now. Callers in other headers may be worth a look. A test should check that the text changes after the underlying amount changes, without any manual refresh() call.